In RandomRotate.Start, the local vector that holds the chosen rotation axis is named `up`, even when it ends up holding the transform's right or forward direction, or stays zero. The name misleads readers. It should say what the vector is for, with behaviour left exactly as it is.

Start compares `rotateAxy` exactly against Vector3.up, Vector3.right and Vector3.forward. It copies the matching local direction of the transform into a local vector and rotates the object around its own position by `RandomInt.Range(0, 359)`. Then it destroys only this component. Any other `rotateAxy` leaves the vector at its default zero. The local is called `up`, which is true in only one of the three branches. I am renaming it `axis` because that matches its role as the argument to RotateAround. The same kind of cleanup is happening in iniManager, where names like `derp` become `ini`.

This is a pure rename. The comparisons, the zero-vector fallback, the random range and the Destroy call all stay the same. No test is needed beyond checking that it compiles and that objects still get a random rotation around the chosen local axis.